The advance (Vorschuss) data-access code still compares and assigns advance types and statuses as bare numbers such as 1, 2, 3, 7, 20, 21, 30, 70 and 71. Other lines in the same file already use the named enum values. A reader has to rely on nearby comments to know what "type 7" or "status 21" means, and any renumbering would silently break the balance queries. Every type and status in this code should be referenced by name, consistently, and the queried records, computed balances and stored statuses must stay exactly as they are today.

The balance queries sum AMAMVBetrag over filtered AMAMOLOMitarbeiterVorschuss rows. The plain balance takes type 1 minus types 2 and 3 plus type 7, each up to pSaldoPerDatum. The processed variant also filters on status: type 1 with Verarbeitet, type 2 with 21, type 3 with Verarbeitet_Zugehoerig_Saldo_Einfluss, and type 7 with 71. Other places use numbers as well. The lookup of repayments for a payroll run checks types 2 and 3. The open-records query checks Erfasst_Pendent or 20, 30 or 70. The provisional-advance query checks type 1. The code that links or unlinks a payroll run writes 20, 30, 70, 21 and 71 into AMAMVVorschussStatus. The same expressions mix enum casts and literals, and the comments carry the only record of what each number means.

No behaviour is wrong. The problem is that the meaning lives in comments and not in the code. The comments also tie queries to writers, for example "status 21 is the value UpdateBeziehungZuLohndatenKopfUndStatus sets". That tie is exactly what a shared named value should express. If the writer and the reader both use the same member, they cannot drift apart. I replace each literal with a cast of an enum member. The types become Vorschuss, Rueckzahlung, AusserordentlicheRueckzahlung and Saldokorrektur. The statuses become Rueckzahlung_VerrechnungAustehend, Rueckzahlung_ImLohnlaufVerrechnet, AusserordentlicheRueckzahlung_AvisierungInLohnabrechnung, Saldokorrektur_AvisierungInLohnabrechnung and Saldokorrektur_InLohnabrechnungAvisiert. The AMAMOLOMitarbeiterVorschuss model has to carry these members with exactly the old integer values, so I need to check that file.

The code itself suggests another route: reuse the type names already present here, namely Rueckzahlung_Automatisch, Rueckzahlung_Ausserordentlich and Sachbezuege. The branch that writes 70 and 71 is guarded by Sachbezuege, and the comments call those "type 7" records. So Sachbezuege probably has the same value as the name I use for 7, and the two repayment names probably match 2 and 3. I still need to confirm that. I leave those existing references alone rather than rename them in the same pass. Changing which member a guard uses is a separate decision. Doing it here would blur a change that is meant to be purely cosmetic. The same reasoning applies to the other data-access files that move from literals to enum casts. Each of those is a like-for-like substitution, though the financial-institution list also renames its local variables.

The edge cases sit in query translation and in value identity. An int cast of an enum constant inside a LINQ expression should translate to the same constant in SQL as the literal did. The Where and Sum shapes are unchanged, including the nullable sums read with GetValueOrDefault. So empty selections still give 0. The real risk is a member whose value differs from the literal it replaces. For example, if 20 and 30 were swapped between the repayment and extraordinary-repayment names, the open-records filter would still compile and would return the same rows. The unlinking code, however, would write each of those records the other's status.

The comments that still say "type 2", "status 21" and "20, 30 and 70" stay accurate, because the values do not change. They do become partly redundant, and I may trim them where the name now says the same thing. Any other code that still uses these advance numbers as literals deserves a search so the vocabulary ends up consistent.

A test should pin the integer value of every member used here against the old literal: 1, 2, 3, 7, 20, 21, 30, 70 and 71. It should also check the existing Rueckzahlung_Automatisch, Rueckzahlung_Ausserordentlich and Sachbezuege members against the same numbers. It should run both balance calculations over a fixture with records of every type and status, before and after a cut-off date, and assert the same totals as before. It should link and unlink records of each type and assert the stored status. Finally, it should check that SelectAll with a cut-off date still returns unlinked repayments and type 7 records.